Tapping a geotag row in the status view does not offer to open the map, because the location Twitter.cs writes, e.g. "35.6,139.7", is not recognised as a geotag. Geotagged tweets should be linkable to their map location again.

The link regex built into regexLinks has a geotag alternative that expects two decimal numbers separated by a single space, latitude first. Twitter.cs writes the geotag with a comma between the numbers, e.g. "35.6,139.7", so that string never matches the geotag group. The row is then probably treated as plain text rather than a location link. I could make the separator optional or accept either a space or a comma. Instead I match exactly what the writer produces, a bare comma with no space, which keeps the pattern narrow. The lat and long groups stay as they are. Each is an unsigned or negative decimal, and integers are still not accepted. The comment should name the comma form and Twitter.cs as the source, so the two don't drift apart again.

A test should select a geotagged status's GeoTag row and confirm the browser opens a maps URL with q=lat,long, e.g. "26.2124,127.6809".